When the RVT Package transmit runs on a cloud-hosted model with CloudConvertMode set to "Error", it reports that it is refusing to bundle but carries on anyway. It saves the host and copies links into the package. The refusal needs to actually stop the run before anything is saved or bundled, so that the error setting means what it says.

Today TransmitService.Run calls PreflightCheck and then goes straight into building the inventory, saving the host and copying files. The cloud-plus-Error branch inside PreflightCheck adds its "refusing to bundle" message to res.Errors. The comment there admits that Run ignores the pre-flight outcome, so the message is cosmetic. I want Run to honour it. PreflightCheck already writes into the shared result, and res may already hold errors from earlier steps. So I record res.Errors.Count before the call and return if the count went up. That way only new pre-flight errors stop the run, not errors left from earlier. I'll also fix the comment in the cloud branch and the pre-flight comment in Run so they describe the new behaviour. Changing PreflightCheck's signature to return a bool would work too, but it touches more than this needs. This gate also stops the run on any other error PreflightCheck adds, such as the destination disk check, which fits the intent "any pre-flight error stops the run".

The test should build a Document with a cloud:// PathName and one RevitLinkType pointing at a real temp file. It then runs with CloudConvertMode "Error" and asserts two things: an error containing "refusing to bundle" is present, and RVT_Package/Links/Structure.rvt was never written to the output folder.